New accounts no longer start with a car; the player now activates the first one from the main menu. The shared login helper still hands tests an account with no car, which breaks most UI tests that expect one. Tests should get a ready account with its first car activated by default. Sign-up and tutorial tests must still be able to see the car-less state.

Right now `LoginToMainMenu` drives the login windows, waits until the UI scene and `UIMainMenu` exist, and returns the account. The server-side registration path in the same helper class only sends `CG_ASK_REGISTER` and `CG_ASK_LOGIN`. Both paths used to leave the player with a car, because the server gave one at registration. That no longer happens: the sign-up test will now assert that `GameData.cars` is empty. The fix is to do what a real player does. For the raw protocol path, I follow login with `CG_CAR_USE` for car 1, matching what the client reports once a car is activated. For the UI path, I click `Bottom/btnActivate` after the main menu appears.

I guard the click on `GameData.cars.Count == 0`, so logging back into an existing account does not activate again. I add an `activate` parameter that defaults to true. The sign-up test and the tutorial test pass false: the first checks the empty car list, and the second activates through the guide's own button and then asserts a single car. Activation spends coins, so the coin values many tests expect probably all drop by the same amount, and they need updating.